Mail sending with login (user name and password set in the settings) does not use TLS, so servers that require STARTTLS before AUTH reject the login. This affects the info, warning and status mails as well as the cmdMail messages. Whenever login is switched on, the program should negotiate TLS and then authenticate, so mail reaches such servers. The tests should cover this against a server that only accepts a login after STARTTLS.

Each send path builds an SmtpClient. When login is enabled, it sets Credentials and DeliveryMethod.Network, but it never sets EnableSsl. The client therefore tries AUTH over plain text. A server that only offers AUTH after STARTTLS fails that login. The fix is to set EnableSsl = true next to Credentials in every login branch. That covers the info, warning and status senders and the cmdMail paths. I keep the change scoped to the login path rather than turning on TLS for every send. Without login, the existing plain aiosmtpd test server has no TLS and those tests must keep passing. TLS also only matters where credentials are sent.

The test fixture needs a second server mode, so SmtpServer gets an optional Anmeldung flag. It starts a helper script that requires STARTTLS and benutzer/kennwort, using a localhost certificate from SUEL_TLS. The test replaces the fixture's default server, so the Smtp field can no longer be readonly. The host must be "localhost" rather than 127.0.0.1 so that certificate validation matches, which changes the expected log line. In the info test, the existing login test becomes a TLS test. It sends the test, warning and status mails and expects three delivered, with the first being the Testmail naming the user. A parallel cmdMail test checks the recipients of five mails sent through four cmdMail variants in order.